The asset loader misbehaves in several related ways. When loading from asset bundles, a request that arrives before the bundle index holder is ready is resolved against a mapping that is not there yet. Calling Clear can kill the holder reload it just started. The scene bundle request path throws when the args array has only one element. The stall timeout treats a download that is steadily progressing the same as one that is stuck. Requests should wait until the loader is ready, Clear should leave a working holder reload behind, and timeouts should fire only when progress actually stops.

In LoadObjectRequst, when GameRuntime.LoadFromAbd is set, the code asks _assetBundleHolder.GetMappingPath for the real address right away. If the holder has not finished loading, the mapping is probably empty. An empty mapping is read as "not in a bundle", so the asset gets loaded from Resources with the unmapped path. That is wrong, and it happens silently. I want the request to wait until Ready and then run the normal path. Rejecting the call or queueing it with a dummy state would push the problem onto callers. So I'll start a coroutine that yields each frame while !Ready and then calls LoadObjectRequst again with the same arguments. That keeps all of the mapping logic in one place.

Clear currently calls InitAssetBundleHolder first and StopAllCoroutines last. If the holder init runs as a coroutine, which the _holderLoading flag suggests, the stop right after it kills it. Then Ready may never come true. With my new wait coroutine that would hang forever. I'll move InitAssetBundleHolder after StopAllCoroutines and update the doc comment to describe the new order. The order still drops pending waiters, which matches the rule that dropped requests never get a callback.

The scene bundle method reads args[1] without checking the length. Callers that pass only the result list probably hit an IndexOutOfRange there. Adding an args.Length > 1 guard keeps the existing fallback for a missing second argument.

For the timeouts there are two loops. In the single-file loop, lWaitTime is never refreshed while progress moves, so long but healthy downloads can time out. In the queued loop, unit.WaitTime is reset every frame, so a stalled loader never times out. Both should reset the wait time only when Progress differs from the last recorded value, and record LastProgress afterwards. Tests should cover these cases: a load issued before Ready resolves through the bundle mapping once Ready flips, and Clear followed by a load still completes. The scene method should accept a one-element args array. A frozen loader should time out in the queued path, and a slowly advancing one should not time out in the direct path.